The local list of SQL parameters in the method that finds a company's latest product code is named with a typo ("paramentros"). Related code elsewhere also uses vague names such as "teste" and "comandoAux". The names should be correct and descriptive so the data-access code is easier to read and maintain, without changing behaviour.

Right now the method builds a ProdutoRepository, puts codigoEmpresa into a List<object> called paramentros, and passes it to ComandoSql with a query that orders by pro_codigo descending and limits to one row. It then takes DefaultIfEmpty(null).LastOrDefault() and returns 1 if the result is null. The only problem is the misspelled local name, which sits badly beside the "parametros" wording used elsewhere and makes searching harder. I only rename the variable, in its declaration, the Add call and the ComandoSql argument. The SQL text, the {0} placeholder and the null check stay as they are, so behaviour cannot change.

This is part of a wider naming pass. In sibling methods, comandoAux becomes condicaoGrade and teste becomes condicaoProduto. The variable is local, so no callers are affected.